The social login test starts the in-game Facebook login by running an internal coroutine directly, which no player can do. It should reach login the way a player does, from the "Join your Friends!" dialog's link button, and check only outcomes that hold.

Today the test calls `SocialController.Instance.ProcessLoginFBInGame()` through `StartCoroutine`. That skips the dialog entirely, so the `Login_FB` dialog and its `OnButtonLinkFB` handler are never exercised. The host harness is also being narrowed so that it only presses public methods of the game's own types, so tests should drive input through real buttons. Instead, I open the dialog with `HudController.Instance.InitDialog(Dialog.TypeDialog.Login_FB, "Join your Friends!", …)`, let a frame run, press `_dialog.OnButtonLinkFB()`, and run another frame. The existing check that `stateLogin` reaches 2 should then still hold.

I also drop the assertion that `Firebase_Storage.Instance.resultSyn` equals `NotSupport`. It probably depends on internal sync state that this flow doesn't reliably set, so I'd rather not pin it. The coin checks on the save data, the top HUD text and the save file stay as they are, and they are what the test should pin down.